The Tien Len / Xam table screen reacts to too few of the server's match events. An instant win ("toi trang") does not end the round on screen: the turn countdown and the play controls stay up. When one player "chat"s another, no money moves between their seats. Balance updates after a match are ignored. The quick top-up flow does nothing: the shop is never asked for, the top-up button never shows, and a player without enough money gets no offer after the match. This screen should handle these events the way the other card game screens are being brought to handle them.

Right now `ShowMatchWin(uid, order)` looks up a seat and calls `SetMatchWin(order)` on it, and nothing more. `ShowBalancePlayer`, `SetQuickPayment` and `showQuickShop` are empty bodies. Table setup ends at `SetPlayerPos` and never asks the server for the quick shop. The server may send all of these messages, but the screen drops most of them. An instant win leaves the countdown coroutine running and the hand controls active. Balances never refresh, and the top-up path is dead.

For the instant win, I am changing `ShowMatchWin` to take `typeMatch` and `typeWin`. The round ends on the spot and the real results arrive later in `TableEnd`, so the screen only needs to close the round and say why. That means stopping the "CountDown" coroutine, hiding `secondLabel`, `main` and `xamPanel`, and showing a toast from the language key "toitrang" plus `typeWin`. The old per-seat `SetMatchWin` call goes away. Whatever dispatches this message has to pass the new arguments, so the caller needs a look, and probably also the language file for the "toitrang" keys.

The chat steal gets its own `ShowMatchSteal(amount, toId, payId)`. It adds `amount` to the winner's seat and subtracts it from the payer's, using the existing `setGold` and `DisableGold(0f)` calls. Each seat is null-checked, because either player may already have left. Balances use the same delay as money animations elsewhere: a coroutine waits 1.5 seconds, then calls `setBalanceWithEffect(balance, 0.5f)`. It picks gem when the table's `currentMoney` is 1 and gold otherwise. I look up the seat again after the wait, not before, since the player can leave in the meantime. Showing the balance right away would jump the number before the flying money lands.

For quick payment I could build the popup logic here, but the Ba Cay, Bau Cua and Mau Binh screens need exactly the same behaviour. So the decision goes in one shared static, `QuickPaymentPopUp.OfferAfterMatch`. This screen only collects ids in `notEnoughIds` from `showQuickShop` and hands them over at the end of `TableEnd`, after `SetPlayerPos`. The helper clears the list itself, so ids do not pile up across matches. `SetQuickPayment` shows `quickPaymentButton` only when the shop returned items and the iOS lock list does not contain 212. That button's state decides whether the player gets an offer or is sent away with a toast. `ClientRequest.requestQuickShop()` at table setup asks the server for the item list as soon as the table is set up. A private `RequestQuickShop` opens the popup for the button. It is presumably reached through the button's message target, which needs checking in the scene.

Beyond this file, `quickPaymentButton` has to be assigned in the Tien Len scene or prefab, or `SetQuickPayment` will throw. The language keys need entries. The message handler that calls `ShowMatchWin` must move to the new signature and must route chat steals to `ShowMatchSteal`.

A test should check the following. An instant win stops the countdown and hides the panels without touching seats. A steal changes both seats by the same amount with opposite signs, and a missing seat is skipped. The balance appears only after the delay and in the table's currency. After `TableEnd`, a short player gets the popup when the button is active and the leave path when it is not. The id list is empty again afterwards, so a second match does not repeat an old offer.